In the program's Main, the local variable PGM_PathQ holds the text of the message box shown when global setup fails. It has nothing to do with a path or a query, so the name misleads anyone reading the startup code. Rename it so the name says what it holds, with no change in behaviour.

Right now Main sets PGM_PathQ to an empty string. When InitGlobals_InSight returns false, it copies PGM_Main_ErrorText into PGM_PathQ. If setup succeeds, Application.Run is reached and the variable is reset to empty afterwards. At the end, any non-empty value is passed to LIB_Dialogs.DoOKBox with the title "WXView Reader". The only job of the variable is to carry OK-box text, so I'm renaming it PGM_Main_OKBoxText. That matches the PGM_Main_ prefix the neighbouring locals already use. I could fold it into PGM_Main_ErrorText and drop the separate variable. But ErrorText starts as "<Undefined>", and the dialog check depends on a string that is empty unless setup actually failed. Keeping two variables keeps that check simple.

This is a pure rename inside one method. Every use moves together: the declaration, the assignment in the failure branch, the reset after Run, and the check before the dialog. Nothing outside Main refers to it. The same cleanup pass tidies names elsewhere, such as the palette count spelling and a row variable in the debug tools. No test needs changing. It is enough that the program builds and still shows the OK box only when global setup fails.